The GUI test harness cannot drive a real mouse drag. When the pointer is moved to a point in the window, the game often never sees the motion, so a drag of a message box's title can't be tested end to end. The test currently fakes the drag by setting the box position directly. Pointer moves in the test host should register the way a physical mouse's do, so a genuine title drag can be asserted.

MoveTo in the test host currently calls xdotool mousemove with the absolute screen point, which is the window's ClientBounds origin plus the requested offset. Xdo is fire-and-forget: it starts the process, waits for it, sleeps 20 ms and returns nothing. An absolute warp appears to be a jump that SDL misses. Real mice produce relative motion, so I will move the pointer that way. That means first asking xdotool where the pointer is, so Xdo has to redirect and return standard output. I read the output before WaitForExit so a full pipe can't block.

getmouselocation --shell prints X=, Y=, SCREEN= and WINDOW= lines. I parse the first two after their "X="/"Y=" prefixes and send the difference to mousemove_relative. I pass "--" so negative deltas aren't taken as options. The message box test can then press on the title text, move in two steps of (25, 25), and release. It should assert that the box ends at (250, 200), that a point inside its new area is white, and that the pixels have moved.